Several private members in the agent manager's main form, the NAS credential dialog and the vCenter credential dialog have names that misdescribe them. Methods that validate input and toggle a button are named like boolean queries, the sort-permission property carries a field-style underscore prefix, the service-check timer handler is still called timer1_Tick, and the vCenter completeness check has a misspelled name. These names make the code hard to read and invite misuse. The wanted outcome is that each member is named for what it does, that every reference and comment follows the new names, and that behaviour is unchanged.

At present the main form has a private bool property, _isDgvSort. It returns true only when no NAS is updating, and it logs on every read. The left-click handler on the grid consults it before setting column SortMode to Automatic. The underscore prefix suggests a backing field, yet this is a computed property with a side effect. The same form has isValidIP, isValidPort and isBtnAddEnable. Despite the "is" prefix they return void: the first two validate the text box contents, update the validity flags and tooltips, and then call the third, which enables or disables the Add button. The handler wired to timer_checkService.Tick is named timer1_Tick, which is left over from a default designer name.

The cause is simply naming drift. A reader who sees "if (isValidIP(...))"-style names expects a predicate, so someone could easily try to use one as a condition. A reader who sees timer1_Tick cannot tell which timer it serves. I rename the property to isDgvSortable, the validators to validateIP and validatePort, the button helper to updateBtnAddEnabled, and the tick handler to timer_checkService_Tick so it matches the control it serves. I considered turning the validators into real boolean predicates, with callers acting on the result, because the names hint at that shape. That would change the control flow, though, and this task is meant to keep behaviour identical. So I keep the void signatures and only make the names honest.

The NAS credential dialog has its own isValidIP and isValidPort, which call checkSettingsComplete. For consistency with the main form they become validateIP and validatePort. In the vCenter credential dialog, isVMwareSettingsAvailble is an EventHandler-shaped method that enables OK when server, username and password are all non-empty. I rename it to checkSettingsComplete, which matches the NAS dialog's helper of the same purpose. Its designer file subscribes it to the TextChanged events on txtPassword and txtUsername, to cbQuiesceSnapshot.CheckedChanged and to cbMemorySnapshot.CheckStateChanged. Every one of those subscriptions has to be updated, as does the direct call from txtBox_vCenterIp_text_change.

Beyond the call sites, the doc comments need to follow. The UpdateNasStatus summary mentions _isDgvSort. The NAS dialog's Port getter comment and its txtPort_KeyPress comment mention isValidPort. Stale names in comments would undo the point of the rename. The tick subscription in the form's initialisation code must point at the renamed handler, or the build fails. I should also probably search the project for any reflection or string-based references to the old names, though event wiring here goes through delegates.

No behaviour changes, so a test should pin down the existing outcomes. Add is enabled only when both the IP and the port are valid, and an empty box leaves it disabled without highlighting. Clicking a column header sorts only when no NAS is updating. The vCenter OK button enables only when all three text fields are filled, and toggling the checkboxes does not change that result. The timer should still drive the QRemoteAPI status label every 2000 ms.